The fairy collection screen no longer fits the reworked game data and model layer. The old fairy catalogue, the job lookup, the policy lookup by fairy and the per-job list of fairy rewards it used have all been replaced. Job rewards are now general entries that can grant rubies, fairies and other things. The screen must build against the new data again and keep its behaviour. It should count the visible fairies and list them owned-first in number order. It should also still show a hidden fairy only when a job in a current offer can reward it.

Right now the collection screen reads the full fairy list from `Fairies.GetAll()`. It uses that list to count the non-hidden fairies and to build the slots. The slots are ordered by `GetItemSlot` over `game.Policies.Find(fairy)`. To decide which hidden fairies to show, it walks each offer's `Quantities`, resolves each job id with `Jobs.Find`, skips a null result, and collects `reward.FairyId` from `job.FairyRewards`. It skips ids of 0, which stand for entries that name no fairy. None of those lookups match the reworked data layer. The catalogue is now reached through `q.A()`, jobs through `T.A(id)` returning an `r`, and the policy lookup is `FindByItem`. Those names are unclear, but they are what the rest of the code now calls.

The real change in meaning is the rewards. A job now exposes `Rewards`, and each entry produces a result through `CreateResult()`. That result holds a list of `Fairies` next to other payouts such as `Rubies`. I plan to add every fairy id in that list to the set of existing fairies. A reward that pays no fairy should then add nothing, which probably makes the old `FairyId == 0` guard unnecessary. It is also more correct, because one reward could grant more than one fairy. I still need to check that `CreateResult()` has no side effects, since this screen only reads it. The null-job skip stays, and I will update its comment to name the new lookup.

The fairy detail panel needs the same treatment: `FindByItem`, `GetName()`, `MaxCount()`, and the timer's `IsRunning()` and `GetProgress()`. A test should check three things. A hidden fairy that an offered job rewards is listed. A hidden fairy no offered job rewards is not. The visible count ignores hidden fairies.